The moving potion bottle that flies out of the potion store in the boot scene has no working colour setter. The store looks for that setter on the root of the moving UI prefab, so the flying bottle's colours never get set. The bottle should show the correct colours when it moves.

Right now the store setup adds JumpingItemUi to the moving UI prefab and then builds the bottle with the shared Bottle helper, using movingUi.transform as the parent. It also calls Bottle on MovingPotionWorldPrefab. The store reads the PotionUiSetter from the moving prefab's root. Bottle probably puts its setter somewhere else, likely on a child object, and the store's lookup on the root then finds nothing. I'm inferring that, so I should open Bottle and check.

For the UI case I'll write the setup inline. That means adding PotionUiSetter straight onto movingUi and making Inner and Outer Image children under it through scene.UiObject, then wiring them to the setter. I'd rather not change Bottle's placement, because the world prefab still goes through it and it may have other callers. The FreeRefills call and the world Bottle call stay as they are. A test should check two things: that the moving UI prefab root has a PotionUiSetter, and that its Inner and Outer fields point to Image children.